When a component gets grouped into a row that already exists in the materials requisition, its lot allocation runs under the wrong product. On the first component the code is still empty. Grouped items should have their lots looked up and increased under their own code.

In the grouping branch, where the component already exists in drprod[0], the code adds the parent quantity times the component quantity to imp_vii and calls VerificaFilho. It then walks dtProdutosLote to sum and grow the lots for codigo_produto. But codigo_produto, produto and item_produto are only set when a new row is built earlier in the same loop. On the first component they are empty. On later ones they still hold the previous new row's values. So the lot lookup hits nothing, or hits the wrong product.

The fix is to read codigo, produto and item from drprod[0] at the start of the grouping branch, before the lot loop uses them. Taking the values from the matched row is better than relying on state left over from the new-row path. I also need to rewrite the comment that documents the old behavior. A test should group a component first in the loop and check that its lots grow under its own code.